Several array overloads in CurrencyUtil (PremiumToNormalApprox and NormalToPremiumApprox, each for float[] and int[]) store the converted result in a throwaway local called array and then return it on the next line. It is noise that makes these one-liners read longer than they are. Tidy them up without changing what they return.

Each of the four array overloads calls Array.ConvertAll with its input and the matching scalar overload of the same name, puts the int[] result in a local named array, and returns it. The local does nothing: it is never read again or changed, so it only adds a line and a name. Returning the result of Array.ConvertAll directly gives the same array with the same contents. The method group still resolves to the scalar overload from the element type: float to int for the float[] versions, and int to int for the int[] versions. Nothing in the signatures or conversion logic changes, so callers are unaffected.

I could go further and turn these into expression-bodied members, but the other methods in this class use block bodies, so a plain return keeps the style consistent. Behaviour on a null input stays as Array.ConvertAll defines it, and an empty array still gives an empty array. Existing tests of these overloads, if there are any, should pass without changes. It is worth keeping one check that a mixed array converts element by element, matching the scalar results.